Loading a decoder whose object messages declare no IdentifyMessage of their own (031's Rohde & Schwarz messages, which are found by identity through the type manager) currently fails while the message hierarchy is built. Those messages should load normally and still be reachable by identity.

While building the hierarchy, the code looks up a static non-public IdentifyMessage on each type with FlattenHierarchy and always binds it to parent.Identify through Delegate.CreateDelegate. A child that lacks the method picks up its base class's. But when neither the type nor any base declares one, GetMethod returns null, and CreateDelegate with a null method throws. That likely aborts registration for the whole decoder, not just the one message. The Rohde & Schwarz object messages are exactly this case.

I'll bind only when methodInfo is non-null. Otherwise parent keeps whatever Identify the attribute set up, which identifies nothing. These messages are found by identity anyway, and AddToHierarchy still runs for them. A test should load a message type with no IdentifyMessage in its chain and check two things: that registration does not throw, and that its Identify matches nothing. It should also check that a type which does declare the method still gets it bound.